The game-win screen is full of casts that do nothing. Getting a component already returns the right type, yet it is wrapped in an explicit cast to `UILabel`, `UIButton` or `UIGrid`. The arena box cost is cast to `int`, and the level-type check compares against a cast `sbyte` zero. All of this hides what the code actually does and makes each line harder to read and review. I want this screen cleaned up the same way as the other views, with no change in behaviour: same box cost, same label text, same sprites, same drop-path choice.

This view sets up the arena-more tips label and the box click handler when the result screen opens. It also charges and opens the box in OnArenaMoreBoxClick, decides the double-drop path type from the level data, fills the award grid, and writes the star-condition labels for EmFuBen levels. In several places where it touches a component, it writes an explicit cast around a call that is already typed. Examples are casting GetComponent<FUILabel>() to UILabel before setting text, casting GetComponent<FUIButton>() to UIButton before setting normalSprite, and casting GetComponent<UIGrid>() to UIGrid. The config value is cast with (int)_conf.OpenBoxCost, and CType is compared to (sbyte)0.

These casts are noise, not logic. Setting .text through the UILabel cast only works if FUILabel is a UILabel, so the member is reachable on FUILabel directly. The same holds for normalSprite on FUIButton. The UIGrid cast is an identity cast. Comparing CType to a plain 0 gives the same result through normal numeric promotion. The other views being cleaned alongside this one follow the same approach, so I'm applying it here too and not leaving this screen as the odd one out.

The one spot to check before dropping a cast is OpenBoxCost. Removing (int) compiles only if the field is already int, or converts to int implicitly. I'll confirm its declared type in ArenaMoreOtherCconfig. If it turns out to be something wider, like long or float, the cast has to stay, because otherwise the assignment to cost fails. The default of 10 when _conf is null stays as it is in both places that read it.

I'm deliberately not restructuring anything else. The index loop over W_starCon still assumes starCondition has at least as many entries as there are children, and the comment says so. UseMoneyByType still runs before the sprite swap. The tips string is still built by concatenating the two ScriptLang keys around the cost. Changing any of that is a separate decision and would mix behaviour changes into what should be a review-trivial cleanup.

Verification is mostly about proving nothing moved. The project should build without new warnings. On an arena-more win, the tips label should read the same text with the configured cost, or 10 without config. Clicking the box should deduct the same amount and switch both the sprite and the button's normalSprite to box_open_1. A normal level with CType 0 should still resolve to CommonFuben for the double-drop check, and any other CType to EliteFuben. The EmFuBen star labels should still show their condition strings.